The keeper-selection carousel's scroll code keeps its target position in a variable named `tr`. In this code base `tr` reads like a transform, and the item's own transform is reached through `item.tr` just above it. I want the name to say what the value is, so the easing logic can be read without guessing. Behaviour must stay exactly the same.

In the selection screen's Update, the code reads the current item's local position. It then builds a Vector3 with `-pos.x` and the root's current y and z. While the distance to that vector is above 0.0005, it lerps `rootModels.position` toward it, scaled by `Time.deltaTime * speedScroll`. The value is a target position, but it is called `tr`. That is the same name as the item's transform field `item.tr` three lines earlier, so a reader can easily take it for a transform. I'll rename it to `targetPosition` and leave everything else alone: the threshold, the lerp factor, the axis handling and the existing comments all stay.

This is a purely local rename. Nothing outside the method refers to the variable, so no other code in this file needs to change. Nearby files are getting similar clean-ups of misleading local names. A test, if any, would only confirm that the carousel still centres the selected item and stops easing within the same 0.0005 tolerance.